In the package (工序) pane, deleting or cutting a package nested under another does not reliably drop it from the tree. Renaming with no node selected crashes instead of asking for a selection. A copy made after an earlier cut still acts like a cut. Each action should affect only the intended node and should fail with a clear message.

When a cut or deleted package is removed from the tree, the code removes it through PackageTreeView.Nodes, the top-level collection. Most packages in this pane sit under a parent, so the entry probably lingers or goes stale depending on how that collection handles a node it doesn't own. Calling Remove on the node itself detaches it from whatever parent it has. That covers root and nested packages the same way, so I'll use it both after the cut-paste delete and in the delete handler. EditPackageNameMenuItem_Click casts CurrentNode.Tag straight away, so with nothing selected it throws a null reference. I'll raise a BizException with "请选择工序节点", the same check the copy handler already does.

In the copy handler, _copyDatas is rebuilt but _isCut is left as it was. After a cut, a later copy would still delete the sources when pasted. I'll set _isCut to false there.

Tests should check four things. A nested package disappears from under its parent after delete and after cut-paste. Rename with no selection shows the message. Copying after a cut leaves the source package both stored and in the tree.